The Import Logo screen misbehaves in several ways. Pressing Cancel does nothing, so the dialog won't close. Pressing Save with no file picked, or with a path that doesn't exist, goes straight to the copy and fails, and may first ask to overwrite the existing logo. If the reports folder is missing, the import fails. The logo's location should also be defined in one place, since the company screen's logo stationery relies on it.

At present btnSave_Click builds the target path inline as the startup path plus "//reports//logo.jpg". It prompts for an overwrite if that file exists, then copies txtLogoFileName.Text over it without checking the source or the folder. btnCancel_Click is empty. The company screen that is coming needs the same path for its import-logo button and logo stationery, and probably for checking whether a logo exists. So I will expose the path as an internal static LogoFile property rather than repeat the string. I am keeping the existing path form so that invoices that already read the logo keep finding it.

In Save, I will check that the trimmed source file exists before the overwrite prompt. That way the user is never asked to replace a logo with nothing. When the check fails I will tell them to use Find Logo File, leave FileImported false, and return. Before copying I will create the reports directory; CreateDirectory does nothing if it already exists. I will copy from the trimmed name, so stray spaces from typing don't break the copy. Cancel will set FileImported to false and close, leaving any earlier logo untouched. The copy and the prompt themselves are UI-bound and hard to test. The company tests should at least confirm that logo stationery saves and rereads, and, if possible, that LogoFile points where the invoice report reads it.